Three quest-screen behaviours have no test coverage, so they could regress unnoticed. When the data holds no labyrinth, the special chapter list should hide its labyrinth entry, button included. In the quest book, switching from the main tab to the events tab should show only years, with no main-tab chapters or stages left behind. Tapping the tab that is already selected should keep it selected. The wanted outcome is UI tests that fail if any of these breaks.

The existing quest tests walk the special tab and the quest book tabs, but they only check which server commands fire, what the detail text says and that a readButton is present. Nothing asserts what the screen drops or which tabs stay on. A leftover labyrinth button, stale main-tab titles under the events tab, or a tab that turns itself off on a second tap would all pass today. Since only tests change, I am pinning behaviour the app should already have. If an assertion fails, that is a real defect to fix in the views, not something to relax in the test.

For the labyrinth case I assert that Game.Find("labyrinthButton") is 0 right after tapping specialTabButton. The fixture data has no labyrinth, so the entry should be absent. It should not merely be disabled. In the quest book detail test, the main tab already shows "Road to the Mill". After tapping tabButtons2 I check that the screen no longer contains that title, because the events tab should list years only.

For the re-tap case I need a handle on the view. I keep the QuestBookAction that WaitFor returns instead of discarding it. After a second tap on tabButtons2, I read isOn across book.view.tabButtons and expect exactly false, false, true. Comparing the whole sequence checks more than "the third is on". It also catches a second tab being on, or every tab being off, which is the likely failure if the toggle group lets a tap switch the active tab off. The server check for QuestBook.event_years stays before the re-tap, so the new assertion does not change the flow the existing tests rely on.